Chunk and splitSeperatedByString in the StringExtensions module can only be called as plain functions, with the string passed as the first argument. Callers want to write them as methods on a string value, the way other string operations read, so both should be usable that way.

Today both functions sit in a Module, so they can only be called with the string passed first, as in Chunk(s, 3). For them to show up as instance-style calls on a string, each needs the System.Runtime.CompilerServices.Extension attribute. A Module is already the container VB requires for extension methods, and each function already takes the target as its first parameter, so adding the attribute is the whole change. I'm not moving them into a class or renaming anything, so existing calls in the plain form still compile.

One edge case is splitSeperatedByString. Its parameters are untyped, so they are Object, which would make it an extension on Object, not only on String. That probably needs a look, and so does any late-bound call site, because VB does not resolve extension methods through late binding. A test should pin down that "abcdefg".Chunk(3) gives "abc", "def", "g" and that empty input gives an empty array. It should also check that "01:02:03.45" split on ":" gives "01" and "02:03.45" when called in the method form.